When the cosmetic layer is inserted, every TableException from creating its temporary table is caught and the next name suffix is tried. Only name clashes should be retried that way. Any other table-creation failure should surface to the caller, so it is neither hidden nor retried forever.

Right now the loop builds the name from the "lc.cosmeticlayerdefaultname" resource plus an increasing nameSuffix. It calls Session.Current.Catalog.CreateTable with a temp TableInfo and the map's display coordsys, and swallows every TableException. That makes sense when the name is taken. But if creation fails for some other reason, such as a bad coordsys or a catalog problem, the loop keeps incrementing with no end and never reports the real error.

My plan is to work out the name once per iteration, before the try, so the catch block can see it. In the catch I ask Catalog.GetTable for that name. If it returns null, nothing with that name exists, so the failure was not a clash and I rethrow with a bare throw to keep the stack trace. If a table does exist under that name, I move on to the next suffix as before. A test should check that a clash still lands on the next free suffix, and that a non-clash failure propagates out of the loop.